Every status message in the printer sample form goes through a pointless conversion. The form covers connect, print, disconnect, status query and cancel. Each time it sets txtStatus.Text it wraps a Japanese string literal in System.Convert.ToString, which turns a string into the same string. This is noise in a sample that people copy from. It suggests a conversion is needed when none is. Assign the literals directly everywhere the form updates the status text. The shown text, the button enable/disable behaviour and the set of handled result codes must stay exactly the same.

Right now the form sets the status box in several places. There is the connect result, where `value` is 0, -1 or -2. There is the print result on `ReceiveData.Ret`, with 1, 6, 21, 253, 254, 255 and 252. Then comes the disconnect result on `blnReturn`. After that is the status switch with codes 0 through 3 and -1 through -6, and last is the cancel switch on Ret with 0, 252, 253, 254 and 255. Every one of these assignments reads `txtStatus.Text = System.Convert.ToString("...")` with a literal argument. Convert.ToString on a string returns that same string, so the call adds nothing. It only makes readers wonder whether some encoding or formatting step is hidden there.

The cause looks like mechanical carry-over into C# from a style where an explicit conversion seemed needed. Whatever the reason, the argument is already a `string`, so a direct assignment is exactly equivalent. The null case doesn't matter: each argument is a non-null literal, and for a non-null string the method returns the string itself.

I could go further and move the messages into a lookup table keyed by code, or merge the duplicated strings ("印刷中", "未接続", "システムエラー", "タイムアウトエラー(要切断") into constants. I'm choosing not to. The existing comments spell out that codes not listed leave the previous text in place: "A Ret value not listed here leaves txtStatus as the timer last set it," "Codes not listed leave the previous status text," and "Other Ret values leave the status text unchanged." A lookup rewrite would have to keep that fall-through carefully. That is more risk than this cleanup deserves, and the if/else and switch layout probably mirrors a reference sample that readers compare against. So I keep every branch, every condition and every button toggle just as it is, and change only the right-hand side of each assignment.

The literals themselves must not change by even a character. That includes "タイムアウトエラー(要切断", which is missing its closing parenthesis in both places it appears. Fixing that would change what users see, and it's a separate decision, so I leave it alone here. I also keep the full-width vs. half-width characters and the "(ACK)"/"(NAK)" suffixes exactly as they are. The file mixes tabs and spaces around the switch blocks, and I don't touch that whitespace, so the change stays readable.

Nothing else should need to change. This is purely a change at the expression level inside the form's own handlers. The calls were written as `System.Convert`, fully qualified, so no using directive becomes unused because of this. Other places in the file may call Convert for real conversions, such as integer fields turned into text. I still need to check for those and leave them alone, because there the call actually does something.

For checking, there isn't much logic to test, since behaviour is identical. A reasonable test drives each branch and asserts the exact txtStatus text. That covers connect returning 0, -1 and -2, each handled print Ret, disconnect returning true and false, each status code, and each cancel code. It should also assert that an unlisted code leaves the earlier text unchanged, and that the button Enabled states after connect and disconnect match what they were before. In practice these handlers depend on the printer SDK, so a manual pass against a printer or a stub is probably the realistic check.